Several test classes each repeat the same steps to start a run from the launch screen: press Go, wait out the loading, then fetch the player's transform. The mission tests keep a private copy of this too. The step should live in one shared place so every suite starts a run the same way. Changing the loading wait should then mean editing one spot, not four.

In MissionTests a private static Play() calls OnGoButtonPressed on the CanvasUI found in the scene, then runs the host for 1.3 seconds. PlayTests, PartsTests and LaunchAndRunTests do the same press-and-wait inline, and they also look up the PlayerControl transform afterwards. LaunchAndRunTests goes through its Ui accessor rather than FindObjectOfType. The 1.3-second wait is a guess at how long loading takes, and it is copied in every suite, so a change to the loading time would mean hunting down each copy.

The shared TestScene helper already holds Launch and Restart, so a Go method belongs there. It presses Go, waits 1.3 seconds and returns the character's transform. MissionTests never needs the transform, so its three call sites just ignore the return value, and its private Play() goes away. The other suites return or keep the result as before. Behaviour should stay the same: the same button handler, the same wait, and the player lookup happens right after the wait. The existing mission assertions on progress, the crash badge and the coin modifier should pass unchanged, so they pin down that nothing moved.